The dial board's recording-on-demand checks still use the old names for the global recording option and the per-button recording option. Those options have been redefined: the value that now rules out on-demand control is the one where recording is always on, and the button defaults are now described as initially on or off. The dial board needs to follow the new definitions so on-demand recording is offered in the right cases and the project builds.

Today RecordingOnDemandEnabled is true when VoiceRecording is on and RecordingOnDemandOption is anything other than RecordingOptions.Off. RecordingOnDemandDefaultOn compares the option with DefaultOn. The per-button checks accept DefaultDisabled or DefaultEnabled, and only DefaultEnabled counts as default-on. The option types these names come from have probably been reworked across the project, since the same kind of renaming is happening to DialPlanProduct, AudioDeviceTarget and WebRtcEngineDevice in the call well, pagination and diagnostics code, so the old member names here are probably no longer valid.

The global check is the one that needs care, because it is not a plain rename. Under the new set of values, the value that makes on-demand meaningless is probably AlwaysOn: if recording always runs, there is nothing to toggle. So the enabled check becomes "not AlwaysOn", and the doc comment has to say the same. The default-on check compares with InitiallyOn. For buttons, InitiallyOff and InitiallyOn take the places of DefaultDisabled and DefaultEnabled. The comment saying that any other button option turns recording off for that button still holds. I am keeping the existing logic, including the fact that RecordingOnDemandDefaultOn ignores VoiceRecording, as its comment already says.

Tests should pin down the following. Enabled is false when VoiceRecording is off, and false when the option is AlwaysOn. It is true for the remaining options when VoiceRecording is on. A button with InitiallyOff is enabled but not default-on. A button with InitiallyOn is both enabled and default-on. Any other button option is neither. Places that persist or compare the old option values, such as settings, probably also need a look.